The layout code in the main GUI's menu setup uses local variable names that no longer match what they size. The square prestige button beside the biome title is sized by a variable still called `lottoWidth`. The two rows of tab containers are sized by cryptic names (`wID`, `wIN2`), where the first row is the social, statistics and settings tabs and the second is the store tabs. Anyone adjusting these rectangles has to work out what each name means. I want the names to say what they measure, with the on-screen layout left exactly as it is.

The menu layout code builds a series of `Rect`s from `MenuBkgrndLocation`, `Menu_Title` and `Menu_Title_Biome`. One local, `lottoWidth`, is set to `Menu_Title_Biome.height * 0.6f`. It then serves as the width, the height and the offset base for `MenuPrestigeBtn`. The name is probably left over from an earlier lottery button at that spot. It now misleads, because the rectangle it sizes is the prestige button. The value is also used for both dimensions, so "width" in the name undersells it, and a name about size fits better.

The next local, `wID`, is `MenuBkgrndLocation.width * 0.25f`. It sets the width of `Menu_Title_buttonContainers[0]`, and through the chained `.width` references also the widths of containers 1 and 2. The comments label these as the Social, Statistics and Settings containers. Then `wIN2` is `MenuBkgrndLocation.width * 0.18f`. It does the same job for containers 3 to 6, which the comments label Buy Gear, Buy Pickaxe and Buy Chest, plus a seventh container with no comment. Neither name tells a reader anything.

I'm going with `prestigeBtnSize`, `settingsTabWidth` and `storeTabWidth`. These are plain local renames and nothing else. Every expression keeps its constants and its structure, so the rectangles come out the same. I'm leaving `indent` and `indent2` as they are. They are vague too, but they are derived spacing and read clearly next to the new width names. Renaming them would grow the change without much gain. I also considered turning the repeated constructor arguments into a helper. That would be a larger restructuring than this clarity fix needs, and it risks changing behaviour.

Since the renamed names are locals, nothing outside this method can reference them, and no other file needs to change. I do need to check that none of the new names collides with an existing field or another local in `mainGUI`. A local that shadows a field of the same name would compile but could confuse later edits. I also need to catch every occurrence inside the method. For `wID` that means both the indent calculation and the width argument of container 0. The `wIN2` rename follows the same pattern with container 3. Containers 1, 2 and 4 to 6 take their widths from `.width` on containers 0 and 3, so they carry no direct reference. The seventh container's height depends on `RunicBox.yMax` and is untouched.

The "settings" name is a slight stretch, since that row also holds Social and Statistics. It does reflect the settings-style menu page those tabs belong to, while the other row is clearly the store. If that reads poorly in review, a name about the row, such as top tabs, would also work. The key point is to name each row apart from the other.

There is no new behaviour to test. The useful check is that the computed rectangles match before and after for a given screen size. A small editor test could build the layout at a fixed resolution and compare `MenuPrestigeBtn` and all seven `Menu_Title_buttonContainers` against known values. Failing that, a visual check of the menu and store pages should confirm nothing moved.